Today, building the lookup of noted beads means counting by hand everywhere it is needed. I want one way to get it from an array of beads: which beads carry a note, in order, and how many of each note come before each of them. Callers should not each repeat that counting.

BeadNotables today holds an array of positions, a flat int array of counts in groups of four, and an Empty instance built from no positions and four zeros. That layout suggests the counts sit in blocks of four per noted place, with one leading block for "before anything". The class probably has no single way to build that from a Bead array. So I am adding a static factory that walks the beads, collects the indexes whose Note is not BeadNote.None, and fills 4 × (count + 1) counters. Each block copies the previous one and then bumps the slot given by Slot for that bead's note. That keeps the prefix sums in one pass and matches the layout that Empty already uses.

Edge cases: with no noted beads the result is the same shape as Empty, four zeros and no places. A bead at index 0 still gets its own block. A test should pin the positions and check that each block counts the notes strictly before that place.